Two problems need fixing. Asking another instance to release a device does not work when the selected device's path contains uppercase letters, because the receiver never recognises the request. Also, the main window does not come back at its saved size and position. The connection handoff should work for any path, and the window's remembered bounds should be restored on startup.

Before opening a device, the code broadcasts WM_ES_FREE_CONNECTION with a 32-bit hash of Device.Paths[selectedDevice] so another instance can release it. The existing comment already admits the mismatch: the receiver's OpenHash is computed from the lowercased path, but here the path is hashed as is. Any path with uppercase characters gives a different hash, so the other instance ignores the message. I'll lowercase the path with ToLower before calling GetHashCode32 rather than change the receiver, since OpenHash is probably used elsewhere too.

For the window, Form1_Resize writes the current state and size into Config.cfg. Events raised while InitializeComponent runs probably fire this handler and overwrite the saved values before they are read. I'll return early unless the loaded flag is set. I also need to check that loaded is only set after the saved bounds are applied. StartPosition in the designer file must become Manual, or CenterScreen overrides the restored location. A test should check that a mixed-case path hashes the same on both sides, and that bounds survive a restart.